When someone asks to rename a note while no note is selected in the folder tree, the app should show an error-style hint balloon instead of failing or logging an error. This case needs a regression test so the behaviour stays fixed.

The test class already drives the UI through TestProgram helpers. It opens a MainForm3, shows it, reaches the inner MainForm2 through TestProgram.Screen, looks up controls by name with Get, and fires menu items with Click. The rename path with an empty selection has no test, so a null SelectedNode could slip through later as an exception. The behaviour under test probably already exists in the form. I am only adding coverage, so no production code changes here.

I will write this as another Fact in the same style rather than calling the handler directly, so the real menu wiring is exercised. I show the main form first, clear folderTree's SelectedNode explicitly, and then click the item. The test asserts two things. The balloonTip's ToolTipIcon must be Error, which proves the hint path ran. TestProgram.Errors must be empty, which proves nothing threw or was logged on the way. The item I click is named trayExitMenu, which is unclear for a rename action. I still need to check in MainForm2 that this name really is the control wired to rename.